The label-parsing loop in PDSGeoLabelSimple reads the unquoted keyword value through the ValuewoQuotes property several times for each keyword. That repetition makes the loop harder to read. Each keyword's unquoted value should be read once and reused, with parsing results unchanged.

In the loop that builds PDSGeoLabelSimple, each keyword becomes a PDSGeoLabelKeywordSet. Its ValuewoQuotes is then read up to two times for that keyword: pushed onto the objects stack for OBJECT, compared to "IMAGE" to set inImage, or passed to SetTopLevelValue or SetImageValue. If ValuewoQuotes is a computed property, and the name suggests it probably strips quotes on each access, the work repeats for no reason. Even if it is a plain field, the repetition adds noise. I will read it once into a local right after the keyword set is created and added to _keywords, and use that local everywhere.

This only matters if ValuewoQuotes returns the same value on every read. I should check its implementation to confirm it is pure, but nothing in the loop changes the keyword set between reads. The END_OBJECT branch and the imageObjectSeen handling stay as they are. No other code needs to change. Existing tests on parsed top-level and IMAGE values, including quoted strings and nested objects, should pass unchanged.